The role tests no longer match how the game starts up or how the date chat plays out. The harness never turns on the achievement listener that the main page sets up at game start, so chat and gift flows are tested without the achievement side effects they cause in play. The seaside date chat test also stops after one choice, so it never checks the level-up path. The tests should reflect real behaviour.

The setup builds the main page but never calls `mainpage.renwu.listenRenwuInfo()`. Main.Start does make that call, so at runtime a chat or a gift can finish an achievement, and the tests miss that path entirely. I'll call it right after `Make<MainPageView>()`, the same order Main.Start uses. I'm not stubbing the listener away, because that would hide exactly the interaction I want covered. Whether the listener needs more objects to exist first still needs a look. `RoleInteract` and `RoleCultivate` are made after it, and it may only react to events.

The chat test picks "一起去看海吧。" once and then waits for `yuehuiEndEffectChat`. It expects 100 overflow experience, which is score 10 times 10 below level 40. The dialogue actually offers a second choice, "我来准备吃的。", in slot 1. The test should wait until that slot is active and shows that text, then pick it. The score then becomes 20, worth 200 experience. The level-2 threshold is 150, so the role reaches level 2 with 50 left over. The assertion should pin down `lv` and `lvOverflowExp` in both `DataManager.myroles[201]` and the stored pack data, so the in-memory and persisted values agree. Energy should still drop by one, to 59 in both places. Checking the level as well as the overflow is what makes the test catch a missed level-up, not just a wrong remainder.